The debugger form misbehaves around connect, close and firmware-version reads. When the connection opens, clearing the debug text box can throw a cross-thread exception. If the form is closed while no device is assigned, it keeps receiving device notifications after it is gone. Closing the form while a firmware-version request is still in progress can crash the background work with a null reference. I want the form to connect, close and query the version cleanly, with no exceptions and no leftover notifications after it closes.

The block that runs after the communication channel reports "IsOpen" creates the CTS04BootloaderInfoService, attaches bootSrv_KeyValueFound and sets rchSimpleDebuger.Text to an empty string directly. This code is probably reached from a channel event raised off the UI thread. Touching the rich text box from there breaks WinForms thread affinity. I will move the clear onto the UI thread with this.Invoke. I prefer Invoke to BeginInvoke because the box should be empty before bootSrv.Start() lets values arrive, and Invoke blocks until the clear is done, which keeps that ordering.

In DebugerForm_FormClosing, the unsubscribe from AppConstants.DeviceNotification.PropertyChanged sits inside the `Device != null` check. A form closed with no device attached never detaches. Because that notifier is shared, it keeps a reference to the closed form and keeps calling DeviceNotification_PropertyChanged on it. The unsubscribe has nothing to do with the device, so I will move it out of the check so it runs on every close. The rest of the teardown stays under the check: setting Device to null, signalling stopDebug, and the queued work.

The firmware-version path queues a ThreadPool lambda that reads the Device property twice: once for SetOptoGsmMode, and again after a Thread.Sleep(3800) for the channel Write. FormClosing sets Device to null, so a close during that wait leaves the lambda dereferencing null. Adding null checks inside the lambda would still leave a window between the check and the call. Instead I will copy Device into a local before queuing and use only that local in the lambda. The lambda still writes to that device's channel after the form is gone, and the failure branch still calls MessageBox.Show through the form, which I am not changing here.

Tests should check three things. Opening the channel from a background thread clears the box without a cross-thread exception. Closing with no device detaches the handler, so a later notification does not reach it. Closing during the version-read wait causes no NullReferenceException.